Deleting an object from this AUTOSAR 4.x element's implementation fails to handle the exclusive-area reference collections: the refs for entering an exclusive area, for exclusive-area nesting order, and for running inside an exclusive area. Targeted deletion of these refs does nothing, and deleting all children leaves them behind. Child deletion should cover them like the other collections.

The DeleteChild method here works through each child collection in turn. Each step checks whether objectToBeDeleted is null, meaning delete everything, or whether the collection contains it. It forwards the call to that collection's own DeleteChild, then returns early when a specific object was given. ManagedModeGroups is handled this way, then VariationPoint, but CanEnterExclusiveAreaRefs, ExclusiveAreaNestingOrderRefs and RunsInsideExclusiveAreaRefs never get a step. So a ref that lives in one of them falls through every branch without being removed, and a full delete leaves those lists filled.

I'll add three blocks in the same pattern, after ManagedModeGroups and before VariationPoint. Each casts objectToBeDeleted to the collection's element type for Contains: IExclusiveAreaObjectRef for the two area-ref lists, IExclusiveAreaNestingOrderObjectRef for nesting order. A non-matching type casts to null, and that should just be a miss, though Contains(null) on these collections probably needs a check. Tests should cover deleting one ref from each list without touching the others, and a null delete that empties all three.